The power turbine component in the ancillary systems has a Compute method for the bypassed exhaust gas that does nothing, so the component never produces a power, an outlet temperature or an effective power. The waste heat recovery system instead works out the turbine power with its own formula, and works out the stack loss from a separate outlet temperature expression. The component should compute these itself from its inlet and outlet states and its efficiencies. Engine types with a rating field power should keep that power. Then the turbine's results live in one place and can be tested directly.

Right now PowerTurbine only does work in its constructor. When IsLgipr holds for the engine type, it reads ShaftPowerCorr from EngineRatingFieldModel, and for Me_E14ge72 it reads the Me_E14ge result and scales it by 0.9206. Compute(BypassComponent) is empty. The real expansion lives in WhrSystem. There, the power is mass flow × CpExh1 × inlet temperature × (1 − pressure ratio^(0.34/1.34)) / 1000, multiplied by the isentropic, mechanical and gearbox efficiencies. The stack loss then uses inlet temperature × (1 − expansion), which leaves out the isentropic efficiency. So the physics is split between two classes, and the outlet temperature is not the one the turbine actually reaches.

I want Compute to own this. It will take the expansion from After.Gas.Pressure over Before.Gas.Pressure with the same 0.34/1.34 exponent. The power comes from the bypass mass flow, CpExh1, the Before temperature and a new public IsentropicEfficiency field. After.Gas gets the real outlet temperature, Before temperature × (1 − expansion × IsentropicEfficiency). EffectivePower is Power × MechanicalEfficiency × gearboxEfficiency. I could have left the formula in WhrSystem and only copied the numbers back into the component, but then the stack loss would still use a second temperature expression.

Designs whose power comes from the rating field need care. I'll keep the IsLgipr result in a readonly flag set in the constructor. When it holds, Compute does not overwrite Power, but it still sets the outlet temperature and the effective power. This keeps the constructor's rating field power meaningful.

A few constructor details have to follow the shared types. The internal states are now built from GasType.ScavengeAir instead of new Common.Air(). The rating field call now passes Engine.DimensioningMode and Conditions, which match EngineRatingFieldModel.Compute's engine mode and condition parameters. The value is read through ValueInUnit, which is probably the kilowatt figure that Power is meant to hold. The Me_E14ge72 check compares names rather than instances. EngineRatingFieldModel already looks an engine type up by name when it has no rating field, and an EngineType built from a name alone would never be reference-equal to the static one.

WhrSystem then builds the component from the input selection and copies the isentropic and mechanical efficiencies from its power turbine data, which it keeps under a separate field. In Compute it sets Before from the exhaust receiver gas. It sets After from a clone of the turbocharger's turbine outlet, so that changing the temperature does not touch the turbocharger state. It calls Compute with the bypass, caps EffectivePower at the data's rated Power, and computes the stack loss from After's temperature. That stack loss now includes the isentropic efficiency, so WHR results may move a little, and tests that expect them will need a look.

The test should use an engine type known by name only, GL-48X, which is probably not an IsLgipr type, so the computed power applies. It sets an exhaust of 20 kg/s at 700 K and 4 bar, a bypass rate of 0.1 and an outlet at 1 bar. The expansion is 1 − 0.25^(0.34/1.34) ≈ 0.2965. The test should check three things: Power equals 2 × 1111 × 700 × 0.2965 / 1000 × 0.8 to whole kilowatts; EffectivePower equals Power × 0.97 × 0.97, with mechanical 0.97 and the gearbox constant; and After's temperature equals 700 × (1 − 0.2965 × 0.8).